When the hero or an enemy gets knocked back into a wall, the push never ends. The character sits pressed against the obstacle and can no longer be moved: the player's input stops working and the enemy stays stuck. A push that a collider blocks should end right away, so that both hero and enemy can move normally again.

Today, while `empurrando` is true, each step checks only whether the hero is still more than 0.05 from `pontoRecuo` and, if so, calls `MoveTowards` again. The comment says the tolerance covers a collider stopping the hero just short of the target. That only works if "short" is under 0.05. A wall half a unit back keeps the distance at roughly the same value every step, so the flag never clears and the knockback keeps overriding movement. I could raise the tolerance, but any fixed value fails for a wall at a larger distance. Instead I track progress. I keep the last measured distance in `distanciaRecuoAnterior`, reset it to `float.MaxValue` when a push starts, and continue only while the new distance is strictly smaller. The reset makes the first step always run. A step that fails to shrink the distance, or one that lands within 0.05, ends the push.

The enemy's knockback code has the same loop, so it gets the same field, reset and condition. A test should simulate the physics by clamping the hero at x = -0.5 and an enemy at y = 4.5 after each frame over several frames. It should then check that the hero walks right with D, reaching about x = 2, and that the enemy has moved back below y = 4.